When a test or tool opens a scene directly rather than through MainMenu, the shell builds the loader object and then looks it up by its "Loader" tag again in separate places: once to start the database and once more to hand over the player's base for OnlineRaid or OnlineBattle. The loader should be found once and that same object used for both steps.

Today, after Runtime.Build(Scenes.LoaderObject), the shell queues a lambda that calls FindGameObjectWithTag("Loader") only when Runtime.Run executes it. HandBase then does its own tag lookup. Nothing ties these lookups together, so the code relies on the tag search landing on the object that was just built each time, and it repeats a scene-wide search for no gain. I want to find the loader right after Build, hand FirebaseZFHD.Initialize to Runtime.Run as a method group, and give HandBase the loader as a parameter so it stops searching on its own.

One consequence to keep in mind: the method group reads loader.GetComponent<FirebaseZFHD>() straight away, not later inside Runtime.Run. So if Build does not make the object findable at once, the failure moves to that line. I expect Build does make it findable, but that still needs a look. A test should open OnlineRaid or OnlineBattle directly and confirm that the database is initialized and the base handed over on the same loader, and that MainMenu still skips all of this.